The settings window mixes naming languages. Its text-label helper takes an English `bold` flag, while the rest of the window's helpers and parameters are Turkish. The four number fields for subtitle size, subtitle bottom offset, dub ducking and the speech audio port also read and write their settings through anonymous lambdas written inline in the panel builder. That mapping cannot be referred to from anywhere else in the window. I want the flag's name to match the project's convention. I also want each of these four fields to read and write its setting through one named accessor pair that other code in the window can reuse. What the user sees must not change.

Today the decoder panel calls `Yazi` with `bold: false` for the filter-chain text, and the activator panel calls it with `bold: true` for the MIDI devices heading. Every other helper in this window (`Baslik`, `Not`, `Secim`, `Onay`, `SayiKutusu`) and their parameters use Turkish names, so `bold` stands out. I am renaming the parameter in the `Yazi` definition to `kalin`. The named arguments at both call sites then have to follow, or they stop compiling. I will search the rest of the partial class and the other files for any other `bold:` call sites, because each one would break the same way.

In the subtitle and dubbing panel, `SayiKutusu` receives getter and setter lambdas for `A.AltyaziBoyut`, `A.AltyaziAltYuzde`, `A.DublajKismaDb` and `A.KonusmaSesPortu`. The `Secim` and `Onay` calls around them pass lambdas as well. Those lambdas are anonymous, so nothing else in the window can name "how the subtitle size is read" or "how the port is written". The comment about taking a snapshot after the controls are built suggests that stored values get compared or restored later. Pairing that kind of logic with these fields is easier when the accessors have names.

I am giving each numeric field a named read and write pair (`AltyaziBoyutOku`/`AltyaziBoyutYaz`, `AltyaziAltYuzdeOku`/`AltyaziAltYuzdeYaz`, `DublajKismaDbOku`/`DublajKismaDbYaz`, `KonusmaSesPortuOku`/`KonusmaSesPortuYaz`). I pass them to `SayiKutusu` as method groups. The other option is to keep the lambdas and copy the same property access wherever it is needed again, and those copies could drift apart. I am leaving `Secim` and `Onay` as they are for now, because only the number boxes need the shared accessors. The methods must match the delegate types that `SayiKutusu` already expects, probably `Func<int>` and `Action<int>`. If they do not match, the method-group conversion fails. I will confirm against the helper's signature.

The bounds stay as they are: 16–120 px for subtitle size, 0–45 % for the bottom offset, -40–0 dB for ducking, and 1025–65535 for the port. The new methods should be plain pass-throughs to `A`. Any clamping inside them would change behaviour and make the snapshot logic record something other than the stored value. The `"px"`, `"%"`, `"dB"` units and the unit-less port field keep their current arguments.

A test should open the settings window and check that each of the four number boxes shows the stored value, and that editing it writes the same property on `A` as before. That includes the negative ducking range and the high port range. The decoder panel's filter-chain text should still render non-bold with semicolons shown as double spaces, and the MIDI heading should still render bold.